The lounge data loaders don't agree on two steps that should be identical. This loader builds the last part of its cache key with a different helper from the other loaders, and it filters mapping rows with a different helper too. As a result, the same balance assets can be cached under different keys and can yield different sets of offers depending on which loader runs. I want this loader to build that key and filter mapping rows exactly as the other loaders now do. Then every path gives the same groups and offers and goes stale under the same conditions.

Right now this loader reads the four balance texts through ReadAssetText. It then takes two more strings that are never parsed and only feed the cache comparison: GetProfileKey and GetVersionKey. If all six match the cached values and cachedGroups is set, it returns the cached result. Otherwise it parses everything again. When it parses the mapping array, it runs the array through FilterMappingRows before looping over the rows. Across the partial class, the sibling loaders are being moved onto one set of helpers: ReadAssetText for reading, IsNotZeroValue for the flag fields, BuildLanguageKey for the final key part, and FilterExcludedEntries for mapping rows. This file is still on the old key and filter helpers, so it can reject a cache entry another path accepts, or keep rows another path drops.

The fix is to call BuildLanguageKey where GetVersionKey is called now, and FilterExcludedEntries where FilterMappingRows is used now. I'm keeping the rest of the flow as it is: the six-way comparison, the cachedVersionKey field name, and the loop over the filtered array. Renaming the cache fields or the confusingly named local variables would touch more code than this task needs. I'll update the two comments so they name the helpers that are actually called. I'm not adding a local filter or key routine, because that would bring back the divergence I'm trying to remove.

Some things still need a look. Wherever this loader stores cachedVersionKey after a successful parse, it has to store the BuildLanguageKey value. If it doesn't, every later call misses the cache. I also need to check whether FilterMappingRows and GetVersionKey have any callers left once all the loaders switch over. A test should pin down three things. Two loads with unchanged inputs return the same group instances. A change in the language key alone forces a reparse. Mapping rows that FilterExcludedEntries drops never appear in any group.